The names of the plugin states the bridge view reports are misleading. One reads as if a wrong Fenix plugin were installed, when it means the Any2GSX Fenix plugin (FNX.A320) is missing. Another says only "absent". The names should say what each state means, and the messages users see should stay the same.

The view maps each Any2GsxPluginState to a line of text. NoAny2Gsx gives "Any2GSX is not installed." WrongFenixPlugin gives the message that the FNX.A320 plugin is not installed and that this one runs it. Absent gives "Not installed." Anything else falls to the default, which says where the plugin is installed. The texts are accurate, but WrongFenixPlugin suggests a mismatched plugin rather than a missing one. Absent does not say what is missing, and beside NoAny2Gsx it reads vaguely. I will rename the states to NoFenixPlugin and NotInstalled. Both follow the "No…" and "not installed" wording the messages already use.

The declaration of Any2GsxPluginState changes with the view. Wherever the state is set, probably in the plugin detection code, and any tests that assert on it also need updating. I will search for every use so nothing still refers to the old names. Each state still maps to the same message, and the line about an added problem is untouched. A test should pin down that each state produces its expected line, the default branch included.